Enquiry forms misbehave in three ways. After the ninth form, the next serial number can repeat or go backwards. Downloading a form whose number contains folder separators writes the file outside the documents folder. One request path quietly does nothing on unexpected input instead of reporting a bad request.

Today the next enquiry number starts from db.EnquiryForms.Max(c => c.SLNum). That compares strings, so a value like "9" sorts above "10" and the numbering stalls or repeats. I'll order by SLNum.Length first, then by SLNum, and take the first value. That keeps it one query and still returns null when the table is empty, so the existing null branch keeps working. I'm not parsing the digits in the database, because the prefix handling further down already works on the string.

In DownloadandViewDocument, the file path is downloadpath plus EQFormNum plus ".jpg". A number such as "2026/T26-E" points into a subfolder that may not exist. Wrapping the number in Path.GetFileName keeps the file inside the documents folder. The response still returns the full number, and the test should check that "2026/T26-E" comes back unchanged and that the bytes land in T26-E.jpg. The later if block has no else, so a request that fails its check probably falls through silently. Throwing HttpResponseException with BadRequest makes the caller aware of it. I still need to look at what that condition guards.